When the folder list is refreshed from the server, a reply that is refused ("ret" false), has no "folders" entry, or has an empty folders object still replaces the stored reply. That reply is then what gets saved, so an error body can overwrite a good configuration, and the refresh still reports success to its caller. Also, if the server drops folders from the end of the list, the list counts as unchanged and the user gets no folder-change notice. Refused or empty replies should leave the previous reply in place and make the refresh fail. A shorter list should count as changed.

Today the refresh posts to getFolder, decodes the body, calls UpdateCombobox, and then assigns m_strRespJson. The comment says a bad body keeps the old reply, but that only holds when UpdateCombobox throws. When it hits "ret" false, a missing "folders" token, or an empty folders object, it shows a MessageBox and returns normally. The caller then stores the rejected JSON and carries on as if the refresh worked.

I'll make UpdateCombobox return bool. It returns false on the errInfo path, on the "no folders" path, and in the branch where the combo ends up empty and msgFail is shown. It returns true otherwise. The caller already returns a bool, so on false it returns false before touching m_strRespJson. That keeps the stored reply and tells the caller. I prefer this to throwing from UpdateCombobox: the user-facing messages are already shown there, and a throw would probably be caught by handlers meant for transport errors. The comment above the assignment needs rewording to match.

The same-as-before check builds keyList from the current combo items and then walks the new folders. As the comment says, an old list longer than the new one is never checked. The walk probably consumes matched keys from keyList, so anything left over afterwards means folders were dropped. Forcing bSameAsBefore to false when keyList.Count is above zero closes that gap, and the comment should say so. On a first load keyList starts empty, so that case is unaffected. A test should pin down several cases. Going from [a, b] to [a] counts as changed. Equal lists stay unchanged. A "ret" false reply, a reply without folders, and an empty folders object each leave m_strRespJson as it was and make the refresh return false. Other callers of UpdateCombobox, if any, still need a look.